The data-object model classes (DbObject, the table class with Count and DataSize, the object-collection indexer, the event-raising collection, and DbProperties with its column descriptors) use newer C# syntax that an older compiler we need to support rejects. The same problem runs through the other provider files. We want these classes to compile with that older toolchain while keeping exactly the same behavior: display text falling back to the name, lazily created child lists, formatted counts and sizes, add/remove events, and read-only string properties for the property grid.

The model file leans on several newer constructs. Expression-bodied properties and methods appear across DbObject, the table class, DbProperties and ColumnDescriptor. SubItems uses the null-coalescing assignment to create its list on first access. The indexer on the object-collection container declares its out variable inline in TryGetValue. The collection's Add and Remove raise OnItemAdded and OnItemRemoved through the null-conditional invoke. The older compiler rejects these forms, so the file fails before anything runs. The sibling provider files are being rewritten the same way, so this one has to follow or the build still breaks.

The aim is a pure syntax rewrite with no behavior change. Each expression-bodied member becomes a block-bodied getter or method that returns the same expression. DisplayText still returns displayText when set and Name otherwise. HasChildItems still ORs the stored flag with SubItems.Count > 0. ToString still returns Name. The Count and DataSize expressions are carried over unchanged: an empty string for negative values, N0 formatting for the count, and the B, KB and MB steps at 1024 and 1048576 with the "0.#" format. Those thresholds and format strings are exactly where a hand rewrite can slip, so I copy them verbatim rather than retyping them.

For SubItems I replace ??= with an explicit null check that assigns a new List<DbObject> and then returns the field. That keeps the lazy, single-instance behavior: repeated reads return the same list, and HasChildItems reading SubItems still creates it as a side effect. The old form was not thread-safe either, so nothing is lost there. In the indexer I declare the DbObjectCollection<DbObject> local before TryGetValue. The scope and the assign-and-store pattern stay the same, so a missing type still gets a fresh collection stored in DbObjects.

For the events I copy the delegate into a local handler, check it for null, and then invoke it. This matches what ?.Invoke guarantees: a subscriber that detaches between the check and the call cannot cause a null reference. Testing the event field directly and calling it would have been shorter, but it would reopen that race, so I take the local-copy form. Remove still returns false without raising an event when base.Remove fails.

Some newer syntax stays untouched. The auto-property initializers on CountAsNumber and Size (both -1) and the getter-only DbObjects dictionary with its initializer remain as they are. The lambda inside GetProperties is also fine. I still need to confirm that the target compiler accepts property initializers. If it does not, those need constructor assignments, and the same check applies to the other provider files, which keep similar initializers such as ServerInfo and StorageSize.

Tests should pin down that behavior is identical. DisplayText should fall back to Name when unset and return an explicit value when one is set. HasChildItems should become true once a sub-item is added, even with the flag false. SubItems should return the same instance on every call. Count should be empty for -1 and grouped otherwise. DataSize should be checked just below and at 1024 and 1048576. The indexer should create and retain a collection for an unseen type. Add should always raise OnItemAdded. Remove should raise OnItemRemoved only on success, and neither should throw when there are no subscribers. DbProperties should expose one read-only string descriptor per DataRow column, whose GetValue gives the converted cell value.